The command class in the tablet client names its object parameters p_sParameter, even though they are plain objects and the code checks them against null and casts or converts them to TParam. The "s" prefix suggests a string to anyone reading. This misleads readers and contradicts the naming used for object parameters elsewhere, such as p_oItem and p_oBaseValue. I want the parameter names in CanExecute, Execute and AdaptParameter to use the object prefix, with no change in behaviour, and the same naming applied in the sibling command classes of the other clients.

Right now CanExecute, Execute and AdaptParameter all take an object named p_sParameter. CanExecute returns early when it is null and InvalidateCanExecuteOnNullParameter is set, and queues InvalidateCanExecute on Dispatcher.CurrentDispatcher. Otherwise it passes the adapted value to CanExecuteFunction. Execute passes the adapted value to ExecuteAction. AdaptParameter tries AdaptParameterFunction first, then a direct cast when the value is TParam, then Convert.ChangeType. Nowhere is the value treated as a string, so the "s" prefix is just wrong.

The fix is a rename to p_oParameter in every signature and use. I'm only changing names: no logic changes, no new members, no comment edits beyond what already reads correctly. Parameter names are part of the signature that named-argument callers see. CanExecute and Execute implement ICommand and are probably called positionally by WPF. AdaptParameter is protected virtual, so overrides in subclasses keep compiling under their own names, though C# may warn about a name mismatch; that still needs a look across the project. I can't rename CanExecute or Execute instead, because the interface fixes them.

The same mistake appears in the SurfaceClient and PriviZa command classes, and I'll rename those identically so the three copies stay aligned. In the SurfaceClient view model, ResetDrone, StartDrone, StopDrone and SwitchCamera also take an object named p_sParam, including a param doc tag that needs updating. The stick control's coerce callback calls its local l_oCombo, which I'll rename l_oStick. There is no behavioural change to test. The build passing, plus existing command tests still covering null-parameter invalidation and the "5" to int conversion fallback, is enough.